GameManager borrows the constant `thirtyDay` wherever it needs the number 10. It is used for the 10% fan loss in several pitfall events, for the "Total Party 10 times" check, and for the game-over sound clip index. The unlimited-days check also compares against a bare -1. This makes the code misleading, and it is fragile: if `thirtyDay` ever holds its named value, fan penalties, the party pitfall trigger and the game-over sound all change without warning. Each of these places should say what it means, so that day settings and gameplay numbers stay independent.

Right now `thirtyDay` does two unrelated jobs in GameManager. The comments next to it say it holds 10. Because of that, the pitfall handlers compute the fan loss as `fans_total*thirtyDay/100`. These are the laptop crash, the radio refusing to playlist, the busy agent, the tour bus breakdown and the bad tweet. The party-too-much check uses `totalpartyCounter==thirtyDay`, and the game-over path calls `Play_audioClip(thirtyDay)`. The displayed texts already promise fixed values: "-10% money and fans", "lose 10% fans", "Total Party 10 times". The money loss next to four of the fan losses is already written as a plain `*10)/100`. Only the fan side depends on the day constant.

The cause is plain reuse of a constant because it happened to hold the right number. The existing comments admit the risk: changing the constant changes every percentage and count that reuses it. A constant called `thirtyDay` will probably be set to 30 one day, or to whatever a thirty-day game mode needs. That would triple the fan penalties, move the party pitfall threshold, and play the wrong sound at game over. None of those effects would be visible from where the edit is made.

I could add a separate named constant for "ten percent" and another for the game-over clip. The money calculations sitting beside these lines already use a literal 10, though. The UI text states 10 directly, and the party reason string hardcodes "10 times". Writing the literal 10 keeps each fan formula matching the money formula and the text next to it, and there is no shared meaning left to centralise. The clip index is a different matter; it is really a lookup into the sound manager's list. A literal 10 keeps today's behaviour, but it is worth checking later that index 10 is still the intended game-over clip. Once these uses are gone, the warning comments about `thirtyDay` holding 10 can go too, because nothing here relies on that value anymore.

The opposite problem exists in `IsValidDaysRemaining`. There, `selectedTotalDays == -1` is an unexplained sentinel for unlimited days. Comparing against the named unlimited-day value makes the intent readable. It should behave the same as long as that value is -1, and I need to confirm that wherever it is defined. The same kind of cleanup is happening in ObjectiveManager and GUIControl, where the objective number 4 for paying off debt becomes a named objective value. These changes have to land together so the switch case and the caller stay in agreement.

Edge cases: the integer arithmetic stays the same. It is still multiply, then divide by 100, so small fan totals still round down to zero loss exactly as before. The party pitfall still triggers only when the counter equals 10 exactly, not at 10 or more. I am not changing that comparison, only where the number comes from.

A test should set `thirtyDay` to a value other than 10 and then check several things. Each of the five pitfalls should still remove 10% of fans, using integer math. The party pitfall should fire at a count of 10 and produce the "Total Party 10 times" reason. The game-over path should still request clip 10. A separate test should confirm that `IsValidDaysRemaining` returns true when the unlimited selection is chosen.